On the loading screen, the team gauges for the AI side show wrong fielding and running values. Fielding comes out about twice as high as it should and can go past the team's best batter. Running comes out about half as low. Each gauge should be the plain average of the stats behind it, so that it sits between the weakest and strongest batter. Otherwise players misjudge the opponent before the match starts.

At the end of the team-rate calculation in Utility, each summed ability in m_TeamAbility is divided by a count. Batting and pitching are divided by three times their player counts. Fielding is divided by batterCount alone, and running by batterCount * 2. Fielding probably sums two stats per batter (defence and throw) and running only one (speed), so these two divisors look swapped. That leaves fielding at roughly double the average and running at half. The fix is to divide fielding by batterCount * 2 and running by batterCount. I'll confirm this against the accumulation loop before relying on it, since a wrong guess there would just move the error. I'm keeping the change to the divisors and leaving batting and pitching alone.

The test should pin this down through the UI. It goes from the lobby to LoadingScene and looks up the AI team in the team table. It reads each of the starting nine batters' common defence, throw and speed, then reads the opponent's TeamGauge sliders: Away if we are at home, otherwise Home. With the slider value scaled by 100, the fielding gauge (index 2) must lie between the lowest and highest of the defence and throw values. The running gauge (index 4) must lie between the lowest and highest speed. A range check holds for any true average, tolerates rounding, and fails under either swapped divisor whenever the stats lie close enough together.